The HUD code for the four player slots keeps its "Press START to join" prompt in a local called textRight. It is used in all four corners, including the top-left and bottom-left slots, so the name suggests right-only use and misleads anyone reading or editing the layout code. The debug overlay has the same problem: its "DEBUG" label sits in a variable named like an FPS counter. Both names should describe what the strings are, so the drawing code reads correctly. Nothing on screen should change.

In the HUD draw routine, one string, "Press START to join", is stored in textRight. It is drawn in whichever of the four slots has no player in m_PlayerIndices, provided connectedControllerCount is high enough for that slot and allPlayersDead is false. The top-left slot draws it at the inset with the default origin. The top-right slot right-aligns it with a measured-width origin. The bottom-left slot anchors it by its bottom edge. The bottom-right slot uses the full measured size as the origin. Only two of those four uses are right-aligned, so "textRight" is probably left over from when the string was first written for the right-hand slot. The comment above the declaration already describes it as the prompt shown in an empty slot, which the name does not match.

I'll rename it to joinPrompt. The name says what the text is, not where it goes. I could instead make the string a class-level constant or move it into some shared strings resource, but either would be a larger structural change than this needs. The value is used only within this method, and a local with an accurate name is enough. I'll keep the declaration where it is, next to resolution, so the slot blocks stay as they are.

Every reference has to change together: the declaration, the four DrawString calls, and the three MeasureString calls that compute origins for the right and bottom slots. If I miss one, the code won't compile, and the compiler will flag it. I'll leave positions, colours, scale, SpriteEffects and layer depth alone. In the debug overlay, sFps holds the literal "DEBUG" and is both drawn and measured for right-alignment at 0.25 scale. I'll rename it to debugText for the same reason and make no other change there.

This is a behaviour-preserving rename, so there is no new logic to test. The check is that the build succeeds. A screenshot of the HUD with controllers connected and empty slots should show the join prompt in the same four corner positions. The red DEBUG label should still appear at the top-right in debug builds.